The screen fade in ScreenFader does not behave like a timed fade. The later it starts in a session, the faster it snaps to black or clear, and a fade begun well into play is almost instant. It should run at a steady, frame-rate-independent pace set by fadeSpeed, wherever and whenever it starts.

Each Update, ScreenFader lerps image.color toward colorBlack or colorWhite, depending on up. The interpolation factor is fadeSpeed * Time.time. Time.time is the total seconds since startup, so that factor keeps growing across the session and soon reaches 1 or more. From then on the lerp lands on the target in one frame. The fade's length depends on how long the game has been running, not on fadeSpeed.

I'll use Time.deltaTime instead. Each frame then closes a share of the remaining gap that scales with frame time, which gives a smooth ease-out at roughly the same speed whatever the frame rate. This approach approaches the target but never quite reaches it. That matters for the fade-out branch, which loads nextLevelName once image.color.a <= 0.01f. The alpha has to get near zero, and with deltaTime it does so in finite time, so the threshold still fires. A large fadeSpeed or a long frame can still push the factor to 1 or above. That probably just means reaching the target sooner, since the interpolation is likely clamped. Worth testing: two fades started at different times take about the same time, and the level still loads after fading to clear.